In RobotInfo's Update, the boolean that marks a robot-ID change is called isShowLevelUp, yet it does the opposite: when set, it suppresses the level-up effect. That misleads anyone reading or changing the logic. The name should say what the flag actually means, and behaviour must stay the same.

When m_level differs from m_dataMgr.rdata.level, Update declares a local flag set to true only if rdata.robotID no longer matches m_curRobotId. That case is a data refresh, and the Chinese comment says no upgrade animation should play. The LevelUp effect is then instantiated only if the level rose, preLevel is non-zero, and the flag is false. So a true value means "don't show level-up", while the name claims the opposite, and the nearby comment even has to apologise for the name. A negated name like isShowLevelUp = false would also work, but it tangles the condition. Naming the flag after the cause, isDataRefresh, reads naturally as !isDataRefresh in the guard.

This is a purely local rename. I update the declaration, the assignment, the condition and the comment together, and the logic stays as it is. A test should confirm that 1→2 on the same robot still spawns LevelUp, while a robot-ID change or a rise from 0 does not.